Selecting a blocker several times, or deselecting it, leaves the "place unit" text blinking wrongly. Repeated selections stack blinking loops that flicker erratically, and the blink keeps going after deselection and overwrites the cleared text. Each selection should give exactly one blink, and deselecting should stop it.

Right now `BlockerSelected` starts `BlinkPlaceText` through the typed enumerator overload each time it is called, and nothing ever stops it. Selecting the blocker again starts a second loop that runs alongside the first, so the text flickers erratically. `DeSelectBlocker` turns off the highlight renderers and blanks `placeUnitText.Text`, but the running coroutine probably sets the text again on its next step, so the prompt comes back after deselection.

The way the coroutine is started has to change. Unity's `StopCoroutine(string)` only stops coroutines that were started by name, so I'll start `BlinkPlaceText` with the string overload. I'll stop it by name just before starting it in `BlockerSelected`, which makes a repeated selection restart the blink. In `DeSelectBlocker` I'll stop it before clearing the text, so the empty string is what stays. A test should check that repeated selection leaves exactly one blink loop running, and that after deselection the text remains empty over several frames.